The Lanvadex sync wrapper has some noisy spots: a cryptic name for the shared client implementation field, a redundant cast on a null callback argument, and throwaway locals in the progress-callback bridge. I want these tidied for readability, with no change in behaviour or public API.

Today the seven-argument Sync on the implementation forwards to the eight-argument overload, passing null cast to LanvadexClient.callback_progress_handler. progress_handler_hook_bridge_impl stores the result of progress_handler_hook_info.from_ptr in a local before calling call, and from_ptr itself casts the pointer to a GCHandle, takes Target as progress_handler_hook_info through two locals, and returns it. The static wrapper holds its shared LanvadexClientImplementation in a field called zci, a name whose meaning is unclear. None of this is wrong, it is just harder to read than it needs to be.

I'm keeping this a pure cleanup. I'll drop the cast on null, but I need to confirm that exactly one eight-argument Sync takes a reference type in that position. Otherwise plain null becomes ambiguous and the cast has to stay. The locals in the bridge and in from_ptr get inlined. The null handling stays exactly as it is: if Target isn't a progress_handler_hook_info, from_ptr still returns null and the bridge still dereferences it, just as now. I'll rename zci to something descriptive in every static forwarder (Sync, SyncQuarantine, Cancel, QuarantineSinceLastSync, DeleteQuarantine), and since the field is private nothing outside has to follow. Existing tests should pass unchanged. The useful checks are that a sync with no callback still runs and that a sync with a callback still receives its progress calls.